The hidden command buttons (SetID, SetEnc, GetMode, GetVersion and the others) write straight to the serial port. If no session is running, the write throws and the exception escapes the click handler. Without a session, each button should instead show the port's error message to the user. The tests should also cover this no-session path.

Right now each hidden command handler builds a frame such as "GHC01," plus the textbox contents plus "\r" and calls serialPort1.Write on it. A comment says the handler does not open the port itself, so without a session the write fails and the exception goes unhandled. The simplest fix that fits the rest of the form is to wrap each Write in a try/catch that passes err.Message to MessageBox.Show. I keep the handlers from opening the port, because opening is the session's job.

In the test I first click every case with no session. I expect one message box per case whose expected frame is not empty, and after that I call Start and check the framed writes as before. Under Mono a message box is a form nested in MessageBox, so I close those forms from an Application.Idle handler and count them. An earlier test's Application.Exit probably leaves a quit pending, so I call Application.DoEvents first to take it. Otherwise the first box's loop ends before the box appears and the count is off.